When the storehouse service replies with success set to false on this call, the reply still parses and the call is treated as a success, so the log entry misses the failure and the service's message. A rejected reply should count as a failure and record the service's message text, as reversals already do.

At the moment, this call sends the request and deserializes ResponseMsg into a ReturnMsgE. Only a parse failure changes the outcome: it throws, the catch sets Code to -100, and the log entry becomes a failure. The ReturnMsgE doc comment says success decides failure only for reversals. So a well-formed reply with success false still leaves retCode looking successful, and the service's data text is never kept. I will follow the reversal rule: when returnMsge.success is false, set retCode.Code to -100, and always copy returnMsge.data into retCode.Summary so the log shows the service's message.

This keeps the existing -100 failure convention instead of adding a new code. I also need to update the ReturnMsgE comment to say success now decides failure for both calls. A reply that deserializes to null would probably throw when I read success and end up in the catch as -100, which is still a failure. Tests should check three things. A success-false reply gives Code -100 with Summary equal to data. A success-true reply keeps its current Code but now fills Summary. An unparseable reply still goes through the catch.